During a fight, the background music for a wave part is not chosen as intended. A part with no bgm of its own should inherit the track from the nearest earlier part of the same wave that sets one. Today it does not, so the wrong track, or none, plays.

The backward search over parts has its continue-condition inverted. It runs only while curBgm is non-null. If curBgm is null on entry, probably its usual state, the loop never runs and no part is consulted. If it does run, it keeps overwriting the value while the result is non-null. It then stops on the first part without a bgm, or at part 0, so it never stops at the first part that has a track. The intent is the opposite: keep stepping back while nothing has been found.

I am flipping the condition to continue while curBgm is empty, using string.IsNullOrEmpty rather than a plain null check. Part data may carry an empty string rather than null for "no bgm". If every part down to 0 is empty, the loop ends empty and the existing first-play fallback to the first track still applies. A test should cover three cases: a part with its own bgm keeps it; an empty part inherits the nearest earlier part's track; an all-empty wave ends empty.